When a batch of rows is computed from the grid, two kinds of stale values leak from one row into the next. If a row's plate number, built from its product figures, is not one of the plate-number choices, the previous row's plate number stays selected and the row is silently computed with it. If a row's type-2 channel count equals its type-1 count, the type-2 box keeps whatever the previous row left there. Both HEX1 and HEX2 are affected. The wanted outcome: an unlisted plate number marks that row as an error and produces no result for it, and every row's type-2 boxes reflect that row's own counts.

The loop goes through the grid rows, loads each row's values into the configuration controls and then computes. For HEX1 it builds productPN from the product values, sometimes with a "/" and the second figure, and sets cbPlateNumber.Text only if the combo's items contain that string. Otherwise nothing happens, and the comment says so: an unlisted value leaves the previous plate number in place. HEX2 does the same with cbPlateNumber2. So a row with a plate number that cannot exist is computed with the previous row's plate and gives a result that looks valid.

The fix I want is to give the row no result and make that visible. The row already has a way to show a problem. I set row.HeaderCell.Value to resHeat.GetString("error"), set the header's ForeColor to resultTextBoxForeColor, and `continue` to the next row. I could fall back to a default plate or clear the combo. But a default plate would still produce a result for a configuration nobody asked for. Clearing the combo would probably push the failure further down in a less readable form. Skipping at this point also comes before any channel count is pushed into the controls for that row, so less of a half-loaded state is left behind. Whatever the loop body does before the plate-number step still needs a look to confirm nothing has been written to the row by then.

The second leak is in the type-2 channel counts. When CHM1 differs from CHH1 and mtbConfigHEX1Side1Ch2 is enabled with the asymmetric or mixed option on, the value is written to the box and to row.Cells[c + 2]. When the counts are equal, the comment says the value is not pushed because it adds nothing for a symmetric setup. That reasoning holds for the row, but the box is shared state. Suppose an earlier asymmetric row left a different number there. A later equal row is then computed with the earlier number. So I add an else branch. When the counts are equal and the box is enabled, I copy CHM1 into mtbConfigHEX1Side1Ch2 and do not touch the row's cells. Writing an equal value back into the grid would change nothing useful.

Side 2 follows the same pattern with a wider condition. The existing test is CHM1 != CHH1 || CHM1S != CHH1S, so the new else branch runs only when both pairs are equal, and then CHM1S goes into mtbConfigHEX1Side2Ch2. The equal-copy branches check only that the box is Enabled, not the asymmetric or mixed radio buttons. An equal value is always consistent, so that looser check is acceptable. HEX2 gets the same two branches for mtbConfigHEX2Side1Ch2 and mtbConfigHEX2Side2Ch2, and the same error-and-skip step for cbPlateNumber2. The comments that describe the old "leave it" and "not pushed" behaviour need to be reworded to match.

A sibling routine that reads the four channel cells and sets cbPlateNumber has the same plate-number fallthrough. It gets the same error-and-skip treatment. Its reads of the later channel cells also test the first cell's colour instead of their own, and I correct that at the same time so both paths agree.

Tests should cover four cases:
- A row whose composed plate number is not in cbPlateNumber (and one for cbPlateNumber2) ends up with the error header in resultTextBoxForeColor and no computed result.
- The row after it is still processed normally.
- A row with different type-2 counts followed by a row with equal counts leaves the type-2 boxes holding the second row's values.
- For side 2, when only one of the two pairs differs, the box takes CHM1S through the existing branch and not through the new copy.